The mesh generator keeps its running counters in shared fields with opaque names: cont5, cont6, zonu, puid_2 and nu_h. Anyone reading the layer loop, the element builder or the wedge-merge pass has to trace every use to learn that they count grid points, count zone connections, hold the last zone and grid ids, and hold the number of layers. The goal is names that say what each counter holds, used the same way everywhere. The generated mesh output must not change: same G and Z lines, same ids, same "No_G"/"No_Z" markers.

Today the element-building routine deduplicates nodes by scanning li_cor from 0 to cont5. If no point matches, it increments puid_2, stores a new coor with that id, and advances cont5. It then increments zonu, fills li_con[cont6] with the element type, groups, zone id and corner ids for T4, P5 or W6, and advances cont6. The layer driver sets nu_h from CalcRatio, resets puid_2 and zonu once before looping over layers, and resets cont5 and cont6 for each layer. At the end of each layer it writes G lines for li_cor entries below cont5 and Z lines for li_con entries below cont6. The merge pass that turns wedge pairs into B8 elements uses the same counters. So these five fields carry the whole mesh state, but their names hide their roles.

I rename them by meaning. cont5 becomes nCor, the count of li_cor entries. cont6 becomes nCon, the count of li_con entries. puid_2 becomes lastGridId and zonu becomes lastZoneId, since each holds the most recently issued id rather than a count. nu_h becomes nLayers. I keep them as instance fields declared together in Program. Turning them into locals or parameters would be tidier, but several partial files read and write them, so that is a larger change that risks altering behaviour. This should be a pure rename.

Every use has to move at the same time, or the build breaks. That covers the field declaration, the driver's resets, loop bounds, progress message and output loops, the dedup and append logic here, and the merge pass that reads nCon and nCor, increments lastZoneId and appends B8 connections. I will search the project for any leftover use of the old names, including any file I have not opened yet. The semantics stay the same. nCor and nCon still reset per layer, while lastGridId and lastZoneId stay cumulative across layers, so ids remain unique over the whole mesh. nLayers is still forced to 0 when zmin and zmax keep their sentinel values.

To test this, I run the generator on a fixed input before and after the rename and compare the output files byte for byte. The input should include multiple layers, T4, P5 and W6 elements, and a case where wedges merge into B8 elements. I also check the empty-layer path that writes "No_G" and "No_Z", and the nLayers <= 0 path.